Dropping a link onto a subfolder, meaning a folder made inside another folder of the feed tree, should create the new site inside that subfolder. A drag to a spot where nothing may be dropped should show no drop effect. The drag-and-drop tests should cover both cases so nested folders keep working.

The existing drag-and-drop test only drops the link onto a node at the top of the tree. It checks that the created node is named 新しいサイト, carries the XmlUrl, and is registered in WinForm.entryList. Nothing exercises a folder nested below node "10", so the tree-handling code probably walks only one level and could put the site somewhere else. I will extend the same test instead of writing a new one, because the window, the link data object and the drop helper are already set up there.

First I select node "10" and answer the name dialog with 下位. Then I call menuMakeFolder_Click and take the new subfolder as node "10"'s LastNode. I drop the link halfway into it with the Link effect, answer the follow-up dialog empty, and assert that the subfolder's LastNode is named 新しいサイト. For the edge case I call treeView_DragOver with the helper given node "1" over node "10" at 12. I assert that drag.Effect is None, so a drop that is not allowed is refused before it happens. I still need to check how treeView_DragDrop and treeView_DragOver resolve the target at that depth.